The TreatSpecial module does not build. TreatNorviraBI reads an annotated-output setting that is never declared anywhere. The bare Day(Now()) calls in the code that moves past payment dates up to today no longer resolve to the date function. The module should compile again with today's date handling and Norvira output unchanged.

The loop over oBabelFile.Batches compares Val(oPayment.DATE_Payment) with today's date as a yyyyMMdd string. It builds that string from Year, Month and a zero-padded Day(Now()), then writes it back when the payment date is earlier. The compiler no longer takes the unqualified Day as the VB date function. Probably another symbol named Day is now in scope through the Compatibility import or a project member. Renaming or removing that symbol could ripple elsewhere, so I would rather qualify the call as DateAndTime.Day. That matches how other files are moving to Strings.Format and valdeNia.bb_utils.IsTelepay. The result stays the same: a two-digit day, so a date such as the 5th becomes "05". Month and Year stay unqualified and still compile, so I leave them alone.

TreatNorviraBI reads an annotated-output flag that has no declaration. Nothing in the program sets it, so I declare it as a private Boolean in the TreatSpecial partial module. It defaults to False, and I add a comment saying so, so nobody expects it to be configurable. A test should pin down that a DATE_Payment earlier than today becomes today's eight-digit date and that a later date is kept.